The card service has some awkward naming. The context-factory field spells out the fully qualified interface type inline. The card-identity helper and the loop that calls it name the card's answer-to-reset bytes in a way that should be brought into line with the naming used elsewhere. I want these names tidied up with no change in how reader slots get filled or how cards are read.

Today the `_contexts` field is declared as `PCSC.IContextFactory` and set from `PCSC.ContextFactory.Instance`. `ReadCardIdentity` returns a tuple named `(CardUid, Atr)`. The slot loop destructures that tuple into `cardUid` and `cardAtr`, then copies them into `slot.CardUid` and `slot.Atr` when the UID is non-empty. I will add a file-level using alias for the factory interface and type the field through it. I will rename the tuple's second element and the local variable that receives it. `slot.Atr` keeps its name, because it is a slot property and probably used beyond this file. The byte array assigned to it stays exactly the same. A rename is enough here. Adding a wrapper type or changing the return shape would add risk for no gain.

`ReadCardIdentity` has no access modifier, so it is private to the class. The only call site is the positional destructuring in the slot loop, so renaming a tuple element cannot break it. One thing to keep in mind is that the alias name differs from the local `ctx` context variable only by case. It compiles, but I should make sure it reads clearly. Nothing here should change behaviour, so a clean build is the main check. Existing tests, if any, that populate slots should still see the same `CardUid`, `Atr`, `IsEmpty`, `State` and `InsertionCount` values after a card is inserted or changed.